When a line rule is added to a layout from the review window, a failed save is ignored. This happens when a newer program version on another PC holds the layout. The user gets no message and the change looks saved. The user should instead be told that the layout comes from a newer version and that this PC needs updating.

In PruefAnsichtDienst, the method that adds a PositionsRegel to the Vorlage calls vorlagen.Speichere with the rule text and false. It ignores the result of that call. It then logs "Vorlage … geändert" in the profile's Protokoll and returns null, and null seems to mean success. Speichere probably returns a bool that is false when the store refuses the save because a newer version owns the layout. Today that refusal is lost, so both the log entry and the caller's view are wrong.

The fix is to check the return value of Speichere. If it is false, I return the German error message right away, before the log entry, so nothing claims the change was made. The method already returns null on its early exit, so a message string fits better than an exception. The rule is still in the in-memory PositionsRegeln list after a refused save, and I should check whether that matters to callers. A test should stub Speichere to return false. It should then assert that the message comes back and that no "geändert" entry is logged. When the save succeeds, the method should still return null.